The paste-location and paste-position enums now use one shared naming scheme across the grid and Excel views. This axis-header cell still refers to the old values (INSERT, ROWS, COLUMNS), so it no longer matches its neighbours. It should offer the same drop locations as before, using the unified names, so drag-and-drop onto axes keeps working.

This cell asks the query-view axis named by AxisName whether the paste is allowed. If the allowed positions include INSERT, it builds one CoPasteLocation. The location is ROWS for the rows axis and COLUMNS for any other axis. The position is INSERT, the drop target is the axis, and the visual anchor is the grid's data drop range. The related cells in sectionIV and the Excel views already test and set CoePastePosition.OnElement, with Left for rows, and Right or Anywhere elsewhere. The old names in this file are the only thing out of step.

I map INSERT to OnElement, ROWS to Left and COLUMNS to Top. This mirrors how the data cell treats its row axis. I keep the same branch structure so that every non-ROWS axis still falls into the second case. The comment about mapping to COLUMNS is now slightly stale; I'll probably reword it to say Top. DropTarget and the anchor stay as they are. Other callers of the old names still need a project-wide search. A test should check that a rows axis yields Left/OnElement and that any other axis yields Top/OnElement. It should also check that nothing is offered when OnElement is not allowed.